When a generated data provider hits a SQL deadlock (error 1205) and retries the statement once, it logs a message about the retry. Each provider logs that message at a different severity: one uses Major, others use Exception, High or Critical. Because of this, log filters and alerts treat the same recoverable event differently depending on which table is involved, and some retries either get lost or set off critical alerts. The deadlock-retry message should be logged at the Error level in every provider, for insert, update, select and count alike.

In this provider, every data method catches SqlException. When reTryOnSqlException is true and sqlException.Number is 1205, it publishes a retry message through LoggingManager.Publish and then runs the statement one more time. Before the retry, the insert and update paths call DataAccessService.ClearParameters, the select paths close the open reader, and the count path leaves the caller's parameters as they are. All six of these branches in this file pass LogEntryLevel.Major. Of the sibling providers, one passes Exception, another High, and another Critical, so the same event reaches the log at four different severities.

The cause is not in the retry logic. Each generated provider simply carries its own severity choice, and nothing keeps them in line. What I need is one level for this one event, and Error fits it: a deadlock happened and is worth noticing, but the code handles it with a retry, so Critical is too strong and a vague level like Major or High tells an operator little. I could instead pick whichever existing level is most common, or have LoggingManager remap levels. Remapping would also change every other caller of those levels, though, and choosing the most common one would still leave the level arbitrary. Setting Error directly at each call site keeps the change local.

I change only the level argument. The message text, the 1205 condition, the parameter clearing, the reader cleanup and the single nested retry all stay exactly as they are. That means a second deadlock during the retry still takes whatever path the code already has for it, and a SqlException with any other number is still not retried. The messages keep their current wording, odd spots included, so that anyone searching logs for those strings still finds them. Rewording would be a separate change.

The same edit has to go into every generated provider, not only this file and the three siblings. The template or generator that produces these classes probably also needs a look; otherwise the next regeneration brings the mixed levels back. I should also check whether any log filter or alert rule keys on the old levels for these messages, because those rules will stop matching.

A test should make the data access layer raise a SqlException with Number 1205 on the first call, with reTryOnSqlException set to true, and capture what is published. It should assert that exactly one retry message is logged, that its level is Error, and that the statement runs a second time. Covering one insert, one update, one select and the count path would pin down all the branch shapes. A companion case with reTryOnSqlException set to false should check that no retry message is logged.